Bank system setup and conversion code has two faults. Creating several default bank systems in one run can create a duplicate, because a newly added name is not counted as existing. The identifier conversion pass also crashes when a system has no outgoing transfer format. Both should be handled cleanly.

In the creation loop I save each new system with `_SaveBankSystem` and record its name in `createdSystems`, but `existingSystemsNames` is left unchanged. If a later candidate in the same pass has the same name, the existence check probably still thinks it is new and saves a second copy. The fix is to add the name to `existingSystemsNames` right after adding it to `createdSystems`, so the same check covers both earlier and newly created systems. I keep `createdSystems` as it is, since it probably feeds the report of what was created.

In the conversion loop, `system.TransferOutFormatId.GuidId` is read without a check, so a system with no outgoing format throws a null reference. I test `(object)system.TransferOutFormatId != null` first. The cast forces a reference comparison in case `CIdentifier` overloads `==`/`!=` in a way that fails on null; whether it does still needs a look. Tests should cover a null format (skipped, no save) and two same-named candidates in one pass (only one created).